When the camera's background has more cloud layers than sky layers (for example four cloud layers over two sky layers), switching to a character's theme such as Puff should still apply that character's sky, and the sky must keep scrolling afterwards. A mismatched layer setup should not freeze the background.

BackgroundAnimator on the Main Camera holds a cloudMaterials array next to its sky layers. I think the code that applies a character's theme, or the per-frame scroll, probably assumes the cloud and sky collections line up one to one and indexes one by the other's count. With more clouds than skies, that runs past the end. The exception then likely stops the rest of the update, so the sky offset stops moving even though the first sky texture was already swapped. That needs a look in BackgroundAnimator before I change anything. My fix is to walk each collection by its own length rather than make the scene keep the two arrays the same size. Layer counts are scene data, and a designer adding a cloud layer should not quietly break the background.

The test should build the uneven case by appending a copy of the first cloud material, which gives four cloud layers over two sky layers. Then it unlocks Puff and checks that SkyLayer0 shows PuffSky0. It should read the _MainTex x offset on the game's skyRenderer, run another 0.1 seconds, and assert that the offset has grown. It also checks that the Puff LUT is still applied afterwards.